The UI test harness starts a local server process but assumes it is ready once one line of stdout appears. It also kills the server on domain unload. Tests can race the server, hang on full output pipes, or leave the process running. Startup should wait until the port actually accepts connections, and the server should be cleaned up reliably when the test run ends.

Right now the test environment starts the server under mono with stdout redirected. It blocks on a single StandardOutput.ReadLine and treats that line as the signal that the server is ready. Nothing guarantees the listener is bound when that line is written. Stderr isn't redirected, and after that first line nobody drains stdout, so a chatty server could probably fill the pipe and stall. Killing the process is hooked to AppDomain.DomainUnload, which may not fire for the default domain under the test host, so the server can outlive the run.

My plan is to redirect stderr too and read both streams asynchronously with BeginOutputReadLine and BeginErrorReadLine so neither pipe blocks. Then I poll readiness directly by opening a TcpClient to 127.0.0.1 on the chosen port, retrying on SocketException with 100 ms sleeps for up to 300 attempts. That is more honest than relying on log output. If every attempt fails, the loop just falls through and the tests will fail on their own. For cleanup I'll hook ProcessExit instead. The new MainWindowTests, which insert rows through the server, should show whether startup is reliable.